The test suites read the engine host's captured log under the name `Output`, but that member is now `output`. Every test that checks logged lines no longer matches the host: sound checks, ad lifecycle checks, and the "open:" URL checks in the menu, level-select and advanced-menu tests. The tests need to read the log under its current name so they build again and keep checking the same lines.

In this test class, `Count` counts lines in `EngineHost.Output` that start with a given prefix. The two ad tests also filter that same collection for lines starting with the ad-unit prefix and compare the result with an exact ordered sequence: loaded, shown, closed by the user, destroyed. The member is now spelled `output`. The change elsewhere is probably a rename of the field or property on `EngineHost`, so these references point at something that no longer exists. I could put an alias named `Output` back on the host, but keeping two names for one log invites drift. Updating the callers is a small, mechanical change.

I change only the member name and leave all the logic alone. `StartsWith`, `Count`, `Where` and the expected sequences stay as they are, so the assertions mean exactly what they meant before. The same rename is needed in `Host.Heard` and in the `Assert.Contains` calls in the menu, level-select and advanced-menu tests. Other files may also reference the old name and still need a search. No new test is needed. The existing tests are the check: once they compile, they should pass with the same counts, and the ad tests should still see the exact four-line lifecycle order for each ad unit.